Button click throttling is hardcoded as a 0.1-second literal in every view, popup and sample screen, written variously as 0.1f, .1f or 0.1d. Tuning how long repeat taps are ignored means hunting down each copy. The wanted outcome is one shared, project-wide interval that every throttled button uses.

Right now each button subscription, such as the equipment and enhancement buttons here, the gacha buttons, the sort and weapon-select buttons, and the close/decide/cancel handlers in the popup base, calls ThrottleFirst with TimeSpan.FromSeconds on a literal 0.1. The literals differ in form (0.1f, .1f, 0.1d), which shows they were copied by hand. Nothing keeps them consistent, so changing the debounce later risks missing some buttons and leaving the app with uneven double-tap protection.

I'll put a single ClickInterval value on the existing Utility class and point every ThrottleFirst call at Utility.Utility.ClickInterval. I'm not adding a wrapper extension method because that would reshape every subscription chain. The Where filters and Subscribe bodies stay as they are. The value should probably stay at 0.1 seconds so behaviour doesn't change. Its type has to work with FromSeconds, which takes a double. The namespace-qualified Utility.Utility reference also needs to resolve from both the LansaNo namespaces and the global-namespace sample classes. A test should confirm that a second tap inside the interval is dropped and one after it goes through.